The smart grid's initialisation breaks when it is handed a prefab object directly instead of a prefab name. It also breaks when it is re-initialised or torn down while a prefab is still loading asynchronously. Renderers or data set up during initialisation get wiped, and a late load callback can act on a grid that no longer exists. Initialisation should work for both kinds of argument, and a released grid should ignore late loads.

The initialiser decides between "load by name" and "use a ready prefab" by testing the prefabName field, not the incoming oPrefabName argument. On a fresh instance that field is still empty, so a string name falls into the prefab branch. On a reused instance a stale name can send a real GameObject down the string path, where the cast to string fails. I'll branch on the argument itself: anything that is not a GameObject is treated as a name. The ready-prefab branch calls updateAllStatua immediately, but itemRenderCtrls is only recreated after the branch, and itemData is then set to null. That probably throws away renderers and data that updateAllStatua has just produced. So I'll create the list before the branch and drop the later itemData reset.

The AsyncOperator is kept only in a local, so nothing can reach it later. I'll store it in the async field so teardown can probably cancel or release it; whether that teardown path actually uses it still needs a look. The LoadUIAsset callback can also fire after the grid is gone, so it should return early when gridex is null. Tests should cover init with a string and with a GameObject, reinit on the same instance, and release before the load completes.